The fight points panel (FightXPPointPanel) unlocks powers through the action buttons' upgrade prefab. Today that prefab gets its unlock component and its two tooltips (the power's and its upgrade's) in the objects-on-map builder, alongside the phone and other map objects. The monster-care builder, which owns the fight points panel, does not set them up. The panel's parts should be assembled in one place, with the panel, so the scene reads coherently and the panel does not silently depend on an unrelated builder. The action buttons themselves should still exist before anything uses them.

Right now the builder that begins by finding GUI and the ObjectOnMapManager does two unrelated jobs before its map-object prefabs. First, if the scene has no ActionIconManager, it creates one under GUI with one prefab per PrefabButtonType, and it sizes the empty icon and colour arrays. Then it takes the UPGRADE_ACTION prefab and, unless it already has a FightXPPointUnlock, adds one and points oActionIconButtonUpgrade at the button's ActionIconButtonCharacterUpgrade. It also gives that button an OverlayTargetActionItem, plus an OverlayTargetInfo with an OverlayBoxSimpleText for the upgrade tooltip. Only after that does it get to the phone and the other map objects.

The unlock wiring belongs to the fight points panel, which BuildMonsterCare builds along with its attributes and stamina widgets. Its summary already calls the panel the place for "the powers to unlock", but the unlock items are made somewhere else. So I'm moving the block into BuildMonsterCare, right after the stamina widget and its overlay, and extending the summary to say the powers are unlocked on the action buttons' upgrade buttons. The block moves as it is, with the same guard, the same component and the same child names ("ActionOverlay", "UpgradeOverlay", "OverlayBox"), so the resulting prefab should be identical.

I could have left the wiring where it was and only added a cross-reference comment. That would keep a hidden ordering dependency between two builders, and the map-object builder would go on touching a monster-care panel. I could also have moved the ActionIconManager fallback into BuildMonsterCare. But the action buttons serve the whole interface, not just the fight points. So I'm taking the fallback out of the map-object builder and not putting it in monster care. That means the ActionIconManager, with its five prefabs and its icon and colour arrays, has to be created by a builder that runs before BuildMonsterCare. I still need to check where that happens and in what order the builders run. If nothing creates the manager first, GetComponentInChildren returns null and the prefab lookup throws.

The FightXPPointUnlock guard stays because a scene may already carry the component on its upgrade prefab, and a second AddComponent would give duplicate unlocks and duplicate overlay children. The guard checks only the unlock component and then overwrites the overlay fields. A prefab that has the unlock but lacks the overlays stays as it is, exactly as before. I also assume the upgrade prefab always has an ActionIconButtonCharacterUpgrade, which holds when the manager is built with NewUIPrefab of that type. A scene-provided prefab without it would fail the same way it does today.

Nothing else in this builder should change. The phone and the later map-object prefabs are still created under the same null checks. In the tests, the victims suite drops its unused ITestOutputHelper and takes a parameterless constructor. That's cleanup alongside this work, not a consequence of it.

A test should build the scene and assert that the UPGRADE_ACTION prefab has exactly one FightXPPointUnlock and that its oActionIconButtonUpgrade is the button's ActionIconButtonCharacterUpgrade. It should also check that m_oActionItemOverlay and m_oUpgradeInfoOverlay are set, and that the info overlay has its custom box. A second build after Scenes.Reset should not add another unlock component. A scene without a pre-made ActionIconManager should still build, which shows the manager is created before monster care asks for it.